The list fragments each keep their own names for the same state. This one calls its "page is visible" flag `_isVisibleToUser` and stores the snackbar helper's result in `_isSnackbarShown`. Sibling fragments use `IsFragmentVisible`, `_isVisibile`, `StatusSnackbar` and `SnackBar` for the same things. The success member of `PQZStatus` is also being renamed to `OK`, so the old `Success` comparisons no longer fit. This fragment should use the same visibility and snackbar state names as the other list fragments and check for `PQZStatus.OK`. Its behaviour should not change.

This fragment lists power-quality events and tracks two pieces of page state. `_isVisibleToUser` is read in several places: the refresh handler, the `ScrollListener` constructor, both snackbar calls in the item-click handler, the restart check that sets `IsNeedToUpdateState`, and the condition that runs after server deltas are merged. `_isSnackbarShown` receives whatever `ShowSnackbarFromUserRefreshIfFragmentVisible` and `ShowSnackbarIfFragmentVisible` return. The sibling fragments assign that same return value to fields named `StatusSnackbar` or `SnackBar`, so it is probably the snackbar itself and not a boolean. That makes `_isSnackbarShown` a misleading name. The event-data download is also judged successful by comparing against `PQZStatus.Success`.

The other list fragments are being moved onto one set of names: `_isPageVisible`, `_pageSnackbar` and, where they hold one, `_recyclerView`. That looks like shared state, probably on a common base, instead of per-fragment copies. Because `PQZStatus.Success` is being renamed to `OK`, this file's comparison has to follow or it will not build. I want this fragment aligned the same way, so the visibility check and snackbar handling mean the same thing on every page.

I could keep the local fields and map them onto the shared ones. Two names for one flag invite the two drifting apart, and a private field with the shared name would hide the inherited one. So I will rename every use and delete the old declarations, not alias them. I still need to find where `_isVisibleToUser` is currently written, likely a visibility-hint or page-change callback. That write has to target the shared flag, or the flag will stay false and every snackbar will be suppressed.

Behaviour has to stay the same. The post-update condition keeps its grouping exactly: any pending removal from `ServerPQEventsToRemoveSet` sets `IsNeedToUpdateState` whether or not the page is visible, and pending additions in `ServerPQEventsToAddList` set it only while visible. The restart path still sets the flag only when visible. `ScrollListener` is handed the visibility value when it is constructed in `SetUpRecycleView`, and the rename changes nothing about that. Whatever the listener does with the value afterwards stays as it is.

The click handler keeps its flow. On `OK` it starts `PQEventActivity`; on any other status it shows the snackbar for that status through `GeneralConnectionGateway` with `ConnectionEnum.ServiceConnected`. The catch block still reports `PQZStatus.GetUserForClientSideAdvancedLog`. I also need to check that every other `PQZStatus.Success` reference in the project is updated. The other fragments are changing their comparisons too, and a missed one will only show up as a build error.

Tests should pin down the unchanged behaviour. A successful event fetch opens the event activity, and a failed one shows a snackbar only while the page is visible. A pull-to-refresh hides the spinner and shows a status snackbar only when visible. After a server update, removals always trigger the scroll-state update, and additions trigger it only when visible. A compile check confirms no old field names or `Success` references remain.